The rod writer offsets paired rods using a bare literal `(1)` as the side multiplier, and other parts of the writer use unexplained magic values in the same way. Readers cannot tell what these numbers mean. Give them meaningful names so the intent is clear and the geometry stays the same.

When a member is paired, the rod placement sets Y_OFFSET_VALUE to half of the type width plus the pair gap, multiplied by a parenthesized literal `(1)`. That multiplier picks which side of the reference line the rod sits on, but nothing in the code says so, and `(1)` reads like a leftover. The same file family has similar bare values: the 1.5 mm dash and space in the line pattern, and the -7 and -8 arguments that choose the elevation and plan views of a legend component. I want a named constant, `PairSide`, with value 1, so that the sign of the pair offset is documented and kept in one place. The other literals get names too (`DashMm`, `GapMm`, `FrontElevation`, `FloorPlan`).

I am not making the side configurable. That would change behaviour, and this is only a readability cleanup. The constants have to keep the old values exactly, and `PairSide` needs a numeric type so the millimetre arithmetic is unchanged. A test should check that a paired rod still gets a positive offset of half the width plus the gap, and that an unpaired rod still gets 0.